When the picture book viewer is asked to show a book that has no file behind it, it opens a file browser so the user can pick one. If the user cancels that browser, or the chosen file fails to load, the window closes but then carries on as if a book were open: it keeps working with the previous book and may read its descriptions aloud. Cancelling should close the viewer and stop there, with nothing more spoken.

In the form's Show path, a book without a file brings up dlgFileBrowser. If ShowDialog does not return OK, or LoadPictureBook fails on the chosen file, the code calls Close(). Execution then falls through to the code that follows the if/else, which probably goes on to display and speak a page of the book that is still loaded. Close() closes and disposes the form. It does not end the method, so that trailing code runs against a form that is already disposed. The fix is to return right after each Close(), wrapping each in braces. I could instead restructure the method or check IsDisposed further down, but an early return at the two exits is the smallest change and keeps the successful path as it is.

The test should build a real .pbo with one described page and show it. It should wait until its description has been spoken and note how much the fake speech program has said. Then it should set up the frmEasyBrowser to answer Cancel and call Show with a new PictureBook that has no file. After pumping messages, it should assert that the form is disposed and that "A cat sleeps." does not appear in anything spoken after that point. That pins down both halves: the form closes, and the old book is not read again.